An object's spawn value should grow with the distance travelled since that object last spawned. It should rise linearly up to a bonus of 3 at its maximum "timeness" distance and stay at 3 beyond it. Without this, objects that haven't appeared for a while don't gain priority. Nothing pins this behaviour down today.

The spawn value comes from `ComputeValue` on each `LevelObjectSpawnInfo`. That result mixes in random noise, so comparing two raw values says little. I still need to check how `ComputeValue` folds in `LastSpawnedDistance` and `MaxTimenessDistance`, and whether the bonus is actually capped. The rest of this change touches other behaviour (gift lottery, reward score, falling speed), so this test stands on its own.

To isolate the distance term, I'll take the first spawn info of the first spawning thread after `Start.Level()`. I'll call `Random.InitState(7)` before every evaluation so the noise is identical each time. I'll set `LastSpawnedDistance` directly and keep the other arguments fixed at zero and `Difficulty.Easy`. Subtracting the value at distance 0 leaves only the timeness bonus. Half of `MaxTimenessDistance` should give 1.5, which pins the linear ramp. Twice the maximum should give exactly 3, which pins the cap. Both checks use three-decimal precision to absorb float error.